The cloze question controls keep a field called `questionTextBlocks`, but it holds no text blocks. It is a list of blank positions paired with the Id of the option dropped there, with `Guid.Empty` meaning the blank is still empty. It sits next to real `TextBlock` lists, so the name misleads anyone reading the drop and answer-checking logic. The name should say what the list holds, in both the text cloze and picture cloze controls, and the comments should match it. Behaviour must stay exactly the same.

The control keeps three lists side by side: `questionblockList` and `optionTextBlocks`, which really are `List<TextBlock>`, and `questionTextBlocks`, which is a `List<KeyValuePair<int, Guid>>`. Each entry in the third list is one blank in the sentence. The key is the blank's order number, the same value stored in the blank TextBlock's `Tag`. The value is the Id of the dropped option, or `Guid.Empty` while the blank is unfilled. The constructor creates it, the sentence-building code adds one empty pair per blank, and `StartAnswer` clears it and rebuilds one empty pair per underscore word in `QuestionSource.QuestionText`. `TextBlock_Drop` finds the pair whose key matches the parsed `Tag`, removes it, and adds a replacement carrying `draggedData.Id`. Once every value differs from `Guid.Empty`, the code calls `processAnswer`, which loops over the same list.

The problem is only the name. Someone scanning the field list reasonably assumes `questionTextBlocks` is a sibling of `optionTextBlocks` and holds UI elements. The comments already describe these entries as "slots" for blanks, so the name and the prose disagree. I'll call it `blankSlots`. That matches the comments' own wording and the two things the entries stand for: a blank in the sentence, and a slot the user fills. The picture cloze control declares the same field with the same meaning and uses it the same way in its constructor, `StartAnswer`, drop handler and all-filled check, so I'll rename it there too. That keeps the two controls readable as parallel code.

The code hints at a larger cleanup. Removing and re-adding an immutable `KeyValuePair` is really a dictionary update, and a `Dictionary<int, Guid>` would make that obvious. I'm not doing that here. `Find` returning `default` for a missing key, giving key 0, is current behaviour the comments call out. Changing the collection type would change what happens on a missing or unparsable tag, and in what order `processAnswer` walks the slots. A rename should be reviewable as a no-op, so the type, the remove-then-add pattern and the `Guid.Empty` sentinel all stay as they are. I'll also leave `questionblockList` alone, since it really is a list of TextBlocks.

For the rename itself, every occurrence in both controls has to move together: the declaration, the constructor, the sentence-building loop, `StartAnswer`, the drop handler's `Find`, `Remove`, `Add` and `All` calls, and the `foreach` in `processAnswer`. The comments that mention the old name also need updating, otherwise they point at a field that no longer exists. The field is not public, so probably nothing outside each control refers to it, but I'll search the project to confirm. In the same pass I'm tidying vague local names in a few page `OnNavigatedTo` methods, such as `str`, `asts`, `Id` and `parameter`, into names like `backstackPages`, `levelId` and `unitId`. That is the same kind of readability change and carries the same no-behaviour rule.

There are edge cases I'm deliberately not touching. The text cloze drop parses `Tag.ToString()` while the picture cloze casts `Tag` to int. Slots are rebuilt from the count of underscore words, so an option with no order adds no slot. All of that is unchanged.

Since behaviour must not move, a test should check the observable contract rather than the name. After `StartAnswer`, the number of slots equals the number of underscore words, and all of them are empty. A drop onto a blank replaces that blank's slot instead of adding a second entry. `processAnswer` runs only after every blank holds an Id. A full correct placement sets `isAnswerCorrect` to true, and a wrong one leaves it false. Beyond that, a clean build of both controls is the main check that no reference was missed.